When one bet is matched in several parts, the matched panel shows only one row for it. Each matched part should get its own row, so that the user can see every fill of a bet and not just one of them.

Today PostojiNaMatchedPanelu(betId) returns the first UcMatchedBet on matchedPanel whose BetId matches. The caller in the form walks matchedBets ordered by BetId and reuses whatever control comes back. When a bet has several matched parts, they share one BetId, so every part gets the same control. tempPostojeci then holds that control several times, and no row is created for the extra parts. That is why only one row appears.

I will give the lookup the list of controls already claimed in this pass and skip any control that is in it. The caller passes tempPostojeci, which it already builds. I prefer this to keying rows on something finer than BetId because I don't know whether a stable per-part id exists. Pairing of parts to rows is by order. Cleanup of stale rows probably still needs a look. A test should pin that two parts with one BetId end up with two distinct controls, and that a repeat refresh reuses both controls without adding more.